A period loop in a Word template (a SELVANOForEach with LoopType=Periods over a period level) cannot today be limited to a date window. Report authors want to write StartDate and EndDate on the loop tag and get only the periods of that level that fall within the window. They also want SortBy (for example -startdate) to set the order. Without this, a template cannot show something like "the quarters touching May through mid-August, newest first", and authors have to hard-code period ids instead.

The test store has a model SC.1 with two quarterly periods, SC.1.P1 and SC.1.P2, each with a Name, StartDate and EndDate, and a period level SC.1.L that lists the same periods. Nothing links periods to one another, and the level has no type. A period loop over a level probably just walks the level's Period list. The StartDate, EndDate and SortBy arguments on the tag are therefore either ignored or not supported for this loop type. I need the loop to choose periods by date and to order them.

I'll base the selection on the level's own periods. I'll keep those whose span overlaps the requested window rather than those fully contained in it. A window of 2024-05-01 to 2024-08-15 should yield Q2 and Q3, even though neither quarter lies wholly inside it. Q1 ends before the window starts, so it drops out. The production code may need to use the NextPeriod and PreviousPeriod links or the level's PeriodLevelType ("400" here, probably meaning quarters) to walk or build the sequence. So I'll add those attributes to the fixture the way the real data source likely provides them. With that, whichever lookup the loop uses will work against the test store. I also add a third quarter, Q3 (2024-07-01 to 2024-09-30), so the window actually crosses more than one boundary. The existing tests don't touch P3, and their expectations stay the same.

Edge cases to watch: a period exactly at a window boundary, where an inclusive comparison seems right for dates given at day precision. A window that hits no periods should give zero iterations, not an error. A missing StartDate or EndDate should probably leave that side open. SortBy needs to accept a leading minus for descending and compare by parsed date, not by string. Whatever date parsing I use for the tag arguments should match how StartDate and EndDate are stored on the period objects. The exact parsing code is still something I need to check.

The new test renders the loop over SC.1.L with the May–mid-August window, SortBy=-startdate and a variable p. It prints each period's Name through a SELVANOProperty on {p}. It then checks that the body paragraphs are exactly "Q3", "Q2". That one assertion pins down the overlap rule (Q1 excluded, Q3 included despite running past the end date) and the descending order. It also confirms that the loop variable resolves to period ids inside the body. The generated and saved flags must both be true.